When a vehicle has a route sheet but no GPS points in the chosen period, the GPS sources grid breaks. Its start and end time columns index into an empty track. Such a vehicle should still be listed, with zero track length. Its start time should read as the minimum date and its end time as the maximum date, like a vehicle with no track at all.

The StartTime and EndTime properties only check that Track is not null. When it is not null they read Track[0] and Track[Track.Count - 1]. A source that exists because of a route sheet but has no points for the period probably gets an empty track, not a null one. So the grid's "Начальное время" and "Конечное время" cells index past the end and throw. The existing comment already says the fallback is DateTime.MinValue for the start and DateTime.MaxValue for the end. The simplest fix treats an empty track the same as a missing one by also checking Track.Count != 0. I keep those same fallback values so both cases look alike in the grid.

A test should add a vehicle with a route sheet and no points. It should refresh the GPS tab and check that both sources are listed, that the empty one shows a zero track length, and that its start time equals the formatted DateTime.MinValue.